The HVAC controls in HVACControlLibrary, such as BrireRixDamper2, carry their own hand-written copies of what the XAML build step normally produces. These copies are the InitializeComponent loader, the IComponentConnector.Connect wiring, the named element fields and the _contentLoaded flag. Because of this, the library cannot build alongside its .xaml files without duplicate-member clashes, and any XAML edit silently drifts from the hard-coded connection IDs. The wanted outcome is for each control's code-behind to hold only its own behaviour, with the XAML markup driving element wiring again.

Right now BrireRixDamper2 declares the fields UserControl, LayoutRoot, body, blade1 through blade4 and _contentLoaded itself. It also implements InitializeComponent, which calls Application.LoadComponent on /HVACControlLibrary;component/brirerixdamper2.xaml, and IComponentConnector.Connect, which maps connection IDs 1 to 7 onto those fields. Those members carry GeneratedCode("PresentationBuildTasks") attributes. That is the output of the WPF markup compiler, and it is sitting in a non-partial class. Once the .xaml page is compiled, the build emits a partial class with the same members, so the two collide. The hand-wired Connect switch also depends on element order in the XAML, so it breaks the moment someone edits the markup.

The fix is to mark the class partial and drop every member the markup compiler owns. What stays is the real behaviour: mValue, OpenValueProperty and its callback, ptCenter and initValue. I could keep the manual members and exclude the XAML from compilation instead, but that keeps the fragile ID mapping and gives up designer support. The rest of the code still uses body and the blade images, and the constructor still calls InitializeComponent. Both will now come from the generated half, provided the XAML declares x:Class="HVACControlLibrary.BrireRixDamper2" and x:Name values that match exactly. I still need to check that.

The same treatment applies to DamperFlap, PelbeviaFan, BrireRixFan2, EAComp, CoolingComp and Damper4. Damper4's Connect only ever set _contentLoaded. Any using directives that are now unused, such as System.CodeDom.Compiler, can go later. A useful test constructs each control on an STA thread and checks that the named parts are non-null. For this control, setting OpenValue should still animate the blades without throwing.